The motor enums are too narrow. MotorDriveMode has only Relative, Absolute, Homing and Continuous, and MotorDirection has only the basic directions. Values like a plain normal drive, returning to start, or a clockwise, left or right direction can't be expressed at all. Common synonyms such as Position, GoTo, Home, Scan, Backward, Positive and Negative aren't recognised. We want the new motions and directions as real members, and we want each synonym to mean exactly the same thing as the member it stands for.

Today MotorDriveMode stops at Continuous and MotorDirection stops at Down. Anything that names a mode or direction by another word has nothing to match. That includes configuration, callers, or the stepper-table driver work going on alongside, which adds push-broom and line-scanner handling. The camera enums are being widened the same way in parallel, so I want the motor enums to follow the same style.

I'm adding two kinds of members. Distinct new members get their own values: Normal, ToStart and Velocity for modes, and Clockwise, Left and Right for directions. Synonyms are assigned to an existing member instead. Position, GoTo and ToLocation point at Absolute. Home and Found point at Homing. Scan points at Continuous. Backward and Negative point at Reverse, and Positive points at Forward. Aliasing keeps comparisons and switches working without new cases.

The catch is that enum ToString on aliased values is ambiguous. Code that formats these values, or switches exhaustively over them, probably needs a look. Appending new members at the end leaves the existing numeric values unchanged.

Tests should pin down a few things:
- Each alias compares equal to its target.
- Parsing an alias string returns the target value.
- The original members keep their ordinals.